Tests in the Scrabble suite depend on a local helper that reaches into AssetbundleDownloader by reflection to empty its static "loadedassets" cache before building a Harness. The Snake suite and the Scrabble suite also each keep their own copy of a helper that reads an Image's sprite. The login tests keep their own way of booting with a saved token. The wanted outcome is that every Harness starts the way a fresh app run does, with no bundles carried over from an earlier test, whichever suite builds it. Repeated helpers should sit in one shared place, so suites stop drifting apart.

Right now the Scrabble tests build every harness through a static New() helper. It takes the private static "loadedassets" field off AssetbundleDownloader by reflection, casts it to IDictionary, clears it, and then returns a new Harness. That step matters because the downloader keeps loaded bundles in static state across tests. BundleComesFromDiskThenFromMemory and FailedDownloadToastsAndStays both care whether a bundle is already in memory. Any test that builds a plain Harness can inherit bundles an earlier test loaded, and the result then depends on the order tests run in.

The root issue is that the reset lives in one test class, not in the harness. The harness constructor already resets the world: it clears the native camera and gallery environment variables, calls EngineHost.Reset(), and registers scenes. Clearing the downloader's cache belongs with those steps, because a new run of the app would not have those bundles either. I'm moving the reflection call into the Harness constructor, after EngineHost.Reset() and before Scenes.Register(), and adding a short comment saying why. That lets New() go away, and every test, in Scrabble and elsewhere, writes using var h = new Harness(). The Scrabble file then no longer needs System.Collections or System.Reflection. Harness gains both.

I considered keeping New() and copying it into any suite that touches bundles. That just spreads the reflection hack around, and it fails without a sound the first time someone forgets to use it. Adding a public reset method to AssetbundleDownloader would also work, but that changes product code only for tests. Keeping the reflection in one place inside the harness is the smaller step. The risk is that if the field gets renamed, GetField returns null and the constructor throws for every test. That fails loudly, which I prefer to a stale cache.

The sprite helper has the same problem. Scrabble and Snake each define SpriteOf(h, path) as Obj(path).GetComponent<Image>().sprite. I'm adding it to Harness as Sprite(path) and replacing the calls in both suites. That covers the banner, leaderboard, history, result-list and animated-icon checks. Behaviour stays the same: a path without an Image still throws a null reference, just as before.

Next, the login tests have a private StartWithToken that sets "bearertoken" to "Bearer saved-token" and calls Start(). StartAtMainPage in the harness already does the first half of that with "Bearer test-token". I'm splitting that half out into a public StartWithToken() on Harness, and StartAtMainPage now calls it before entering the PIN. The login tests then call h.StartWithToken(). Their assertions on the Authorization header for set-mpin and forget-mpin have to change from "Bearer saved-token" to "Bearer test-token". That is a real edit to expected values, not just a rename.

To check this, the bundle tests should still pass without any explicit clearing. They confirm the first LoadScene of a bundle goes to disk or the network rather than memory, and that a failed download shows a toast and stays on the current scene. Those results should not depend on what ran earlier. The Theory cases that load scenes back to back are the ones most likely to show a leaking cache. All the sprite assertions should behave exactly as before, and the login PIN tests should pass with the new token value.